The asset manager's count of in-flight downloads never drops back to zero in several paths. When a download is only prefetched, is served from the cache, or is read back as text, the completion event fires but the count stays raised. As a result, anything that waits for "no downloads in progress" hangs. Stopping the downloads, or restarting the update loop, also leaves stale state and throws away bundles that are already loaded. The count needs to stay accurate across all of these paths.

Right now `_downloadingProcessCounter` goes up when a download starts, but several completion branches never bring it back down. These are the `onlyDownload` branches that raise `AssetBundleDownloaded`, the cached-bundle branch guarded by `onlyDownload & isCachedBundle`, and the branches that raise `TextAssetDownloaded` after `ReadFileFromCacheAsText`. That includes the one in the callback that takes `data.AssetName`. The other branches probably decrement further down the load path. I'm not fully sure of that, so I should check them to avoid decrementing twice. The fix is to decrement right next to each of these event invocations. I don't want a single decrement in a shared finally, because the non-terminal branches hand off to other code that likely manages the counter itself.

The stop routine disposes each entry in `_assetsDownloadingCoroutines`, but it keeps the dictionary and the count. A later run would then see dead entries and a count above zero. So after disposing, I clear the dictionary and reset the count to 0. Separately, `UpdateDownloads` recreates `_loadedAssetBundles` every time it runs, which drops references to bundles still in memory. I'll make it reuse the existing dictionary if there is one, and still rebuild `_queueBundles`. A test should run a download through each path (only-download, cached bundle, text) and check that the counter returns to zero. It should also check that stopping resets the counter, and that restarting the loop keeps loaded bundles.